Several tool windows in the program, namely the meter description editor, the terminal, the GPS survey view and the extension/DLL information window, cannot be opened from anywhere in the UI, so users cannot reach them at all. They should be reachable from the "Extras" menu next to the protocol and telegram views, each opening in its own window.

Today the basic menu is built from three MenuItems: "_Datei" (file), "_Extras" and "_Hilfe". Extras holds only the protocol view and the telegram view, and both go through WindowCommands. The windows DefinatorWindow, HyperTerminal, GpsSnifferView and DllInformation exist, but as far as I know nothing in the program opens them. I will add four entries to the tools menu, each wrapping a lambda in the existing Command type and calling Show(), so they open non-modally like the other tool views probably do. DefinatorWindow looks like it is content rather than a Window, so I host it in a plain Window with the title "Zählerbeschreibung". I still need to check that this type really is a UserControl. The other three I treat as Windows, and that needs checking too. They likely live in BRADEZA.SolviMex.Controls.WPF.Windows, so that namespace has to be imported.

I could add static commands to WindowCommands for the sake of symmetry. But these windows have no other entry point and need no shared state, so inline lambdas keep the change in one place. The access keys must not clash with the ones already in Extras. P and T are taken, so I use Z, R (Te_rminal), G and E. Each click creates a new instance, so several copies can be open at once. That is acceptable for tool windows. A test should confirm that Extras has six items and that invoking each new command opens the matching window without throwing.